The test suites each carry their own copy of the helpers that boot the game for a test, create a click handler and send it a click. The slot tests borrow the shop suite's copy, the screens suite keeps a private one, and a general helper exists beside them. The copies already differ in arguments, temp-folder naming and how much per-run state they reset, so a fix to one never reaches the others. The slot tests should start the game and press buttons through the single shared harness, so every suite boots the same way.

Right now the slot tests reach into ShopGame for everything. OpenSlot and the wheel-dialog test start the game with ShopGame.Boot(), every button is built with ShopGame.Button<T>() and pressed with ShopGame.Click(). ShopGame.Boot resets the FrameLoop, makes an "fd_shop_" temp folder, starts a fresh StudioServer and marks the paid receipts on it, nulls the delegate fields on GoogleIABManager and MSShopManager, clears the gPlayer data, sets the platform, adds cGameStart and runs three frames. ScreensTests does almost the same with its own Boot, Click and Handler, and TestGame has a third Boot whose arguments come in a different order.

The problem is that there are three boots. They disagree on what they reset and in what order, so a test that passes under one can behave differently under another. The slot tests have nothing to do with the shop except that ShopGame happened to hold usable helpers. I am moving the boot, click and handler helpers into TestGame and deleting them from ShopGame and ScreensTests. ShopGame keeps only what is really about the shop: ShopKit, OpenShop, Dialogs and Buy. Buy itself switches to TestGame.Handler and TestGame.Click.

For this file the work is mechanical. ShopGame.Boot() becomes TestGame.Boot(), ShopGame.Button<T>() becomes TestGame.Handler<T>(), and ShopGame.Click becomes TestGame.Click. I keep ShopGame.ShopKit() in the test that sends the player from the slot to the shop, because it is still a shop lookup. I considered leaving ShopGame.Button and Click as thin forwarders to avoid touching every call site. I am not doing that, because it would keep two names for one action, and "Button" is wrong for handlers such as eSpinSlotMachineClick with type set, or eMoreCurrencyOk. Handler is the name ScreensTests already uses.

The parameter order matters. TestGame.Boot now takes platform first, then folder, then the params array of paid receipts, which matches the old ShopGame signature. The slot tests only call it with no arguments, so they do not care. ScreensTests passed a folder positionally, so those calls become named (folder: path). A second boot of the same folder, as in the HUD test, has to keep the saved state. I also want a way to reboot without replacing the server, for suites that test the server side across runs.

Several edge cases need checking. ShopGame.Boot ran three frames after adding cGameStart, and ScreensTests ran one frame and then asserted that SceneJungle had loaded. I have to confirm the shared boot runs enough frames for the slot UI, cUI.refs and the wheel dialogs (WheelPrizeDialog, WheelDiamondDialog, found by name) to exist. The old shop boot cleared the store managers' delegate fields so a previous run's listeners did not fire again. TestGame no longer imports System.Linq, and the clearing there used Concat, so I still need to look at whether TestGame keeps that reset in some other form. The shop tests depend on it, and slot-to-shop navigation might too. Static slot state such as cSlot.betGoldFactorIndex and cWheel.spinOn is set by the tests themselves, so it does not depend on the boot.

For testing, the existing slot tests are the specification. Bets step and wrap. A spin takes 5 bars and 1 buck and pays by the pay table. A short balance opens the right dialog without spinning. The close button waits out a spin. The more-bars buttons send the player to the right shop tab and back to the slot. A spinning wheel keeps the player on the main menu. All of these should pass unchanged on the shared harness. The screens and shop suites should also pass on it, which shows the one boot covers what the three used to do.